Refreshing the PDA data currently drops the PDA tables (the main PDA table plus the price, Android module, second price and store module tables) before reloading them. That throws away the table definitions, so the database is left without tables the refresh and other code still rely on. The refresh should only clear out the old rows and leave each table and its columns in place, so the fresh data goes into the existing structure. A failed refresh should still roll back and leave the previous data untouched.

Right now the routine opens a transaction on `Global_Variables.DataBaseConnection.SqlConn` and runs `DROP TABLE` against five names from `Global_Variables.CommonVariable`. Each name also goes into `TableArray`, in the same order, for the reload step. Dropping removes the schema, not just the data. The reload probably writes into those tables by name and expects them to exist with their columns, so a drop breaks it or leaves the database in an odd state. I want to empty the tables, not destroy them.

The smallest fix is to keep the statements and their order and change each one to `DELETE FROM`. This still runs inside the same transaction, so the catch's rollback restores the old rows if anything fails. I'm choosing it over `TRUNCATE` because it needs fewer rights and is not blocked when another table references these ones. The comment that ties `TableArray`'s order to these statements has to say DELETE instead of DROP. While I'm here, I notice that `?? ""` binds to the whole concatenation, which is never null. So a null name would not be guarded in the command text, and that needs its own look.

A test should run the refresh against populated tables. Afterwards each of the five tables should still exist with the same columns and hold only the newly loaded rows. It should also force a failure partway through and check that the rollback leaves the original rows in place.